The Zebra RW420 ZPL status parser still sits under the old belsaTro namespace. Like the rest of the hardware and printing code, it needs to live under the digiTICKET namespace. Its print-mode mapping also has to match the PrintMode member names that the renamed code uses, so the project builds consistently.

Today the status reply parser is declared in Vellalor.belsaTro.Controls.Hardware.Zebra.Rw420.Printer.Commands.Zpl. The other Honeywell, Zebra McShared and SVG rendering files are moving to Vellalor.digiTICKET, so this one has to follow. If it doesn't, callers that import the new namespace won't find the type. In TryParse, the print-mode field maps 'K' to PrintMode.Cut, a digit to the enum value of that number, and anything else to PrintMode.Tear. The PrintMode members this code should use are named CUTTER and TEAR_OFF, so the two named references need updating. The arithmetic cast for digits is fine because it doesn't depend on member names.

I want to keep the mapping exactly as the comment describes and only change the identifiers. I'll still need to check that CUTTER and TEAR_OFF carry the same values that Cut and Tear did, because digit casts like '3' produce raw numbers that could collide with them. Any other references to Cut or Tear in the project probably need the same rename. A test should feed replies with 'K', a digit, and some other character in the print-mode field and assert CUTTER, the numeric cast, and TEAR_OFF respectively.